The actuator torque display code compares cboActTorqueUnit.SelectedValue against the bare numbers 101 and 102 in many places across several forms. Nothing in those comparisons says that 101 means imperial (lbs-in) and 102 means metric (Nm). Readers have to work this out from the conversion calls or from scattered comments. That makes the branches easy to misread and easy to get wrong when someone edits them. The checks should state the unit by name. The displayed values, rounding and conversions must stay exactly as they are today.

In this form, every available-actuator-torque text box (BTO, RTO, ETO, BTC, RTC, ETC) is filled by a pair of branches on the torque unit combo. When Convert.ToInt32(cboActTorqueUnit.SelectedValue) equals 102, the stored lbs-in figure goes through ConvertStemThrust("lbs-in", "Nm", …) and Math.Round before it lands in the box. When it equals 101, the stored figure is rounded and shown as it is. Any other value leaves the box untouched. The same pair repeats twelve times: once for each of the six positions in the branch where cboFailPosition is 101 or 102, and again for the same six in the else branch, in a different order.

The logic itself is fine. The problem is that 101 and 102 are magic numbers. In the other forms, comments like "Unit 102 displays Nm" exist only to explain them. A reader has to infer the meaning from whichever branch calls the Nm conversion. The fail-position check on the same lines also uses 101 and 102 for an unrelated meaning, which makes confusion between the two more likely.

My plan is to compare against named members of the ActuatorTorqueUnit enum nested in clsActuator: MetricUnit for the Nm branch and ImperialUnit for the lbs-in branch, each cast to int. The cast keeps the comparison int against int, the same as now. I'd rather not compare the enum against SelectedValue directly, because SelectedValue is an object and its runtime type probably depends on the combo's data source, which still needs a look. I'm also not going to merge the twelve duplicated blocks into a helper here. That would change the shape of the code in a task meant only to name things, and it would be harder to confirm as behaviour-preserving. I'm leaving the cboFailPosition comparisons alone too, because those numbers mean something else.

The key edge case is that the enum's underlying values must be exactly 102 for MetricUnit and 101 for ImperialUnit. If either is off, every branch flips silently, or no box gets filled at all. I need to confirm the enum declaration in clsActuator before touching the call sites. The fall-through for unknown unit values has to stay as it is, with no branch taken. The ConvertStemThrust arguments and the rounding stay the same as well.

The same replacement belongs everywhere the unit combo is tested. That includes the valve-torque and dynamic-torque code in the other forms, the "&& Str != \"CF\"" and "&& sActuatorLoad != \"CF\"" variants, and the series 230/248 special case. All of them should change together so no form is left with raw 101 or 102 for torque units. A project-wide search for SelectedValue compared to 101 or 102 will find the stragglers. Each hit still needs checking to see whether the combo really is the torque unit, since the fail-position and possibly other combos reuse those numbers.

A test should pin down the enum values themselves: MetricUnit casts to 102 and ImperialUnit casts to 101. It should also check the display behaviour. With the combo set to the metric value, a known lbs-in torque shows up rounded in Nm. With the imperial value, the rounded raw figure shows up. With any other value, the boxes keep their previous text. Running the same cases under both fail-position branches would catch a block I missed in either ordering.